Once a WinHTTP request has received its response, nothing turns what arrived on the request handle into a response object. Callers cannot see the status code, the reason phrase, the headers, the body length, the content encoding, the server name, the last-modified time, or which authentication schemes the server offers. The response should expose all of these after the response arrives. Header lookup should ignore case. Repeated headers should be joined with ", ". A missing Content-Length should give -1. The first supported scheme the server offers should count as the preferred one, so authentication and body handling can rely on it.

`HttpResponse` already has the `hRequest` and `responseStream` fields and a `ContentEncoding` property. The fields behind its state, `statusCode`, `statusDescription`, `headers`, `contentLength`, `contentEncoding`, `server`, `lastModified` and the two auth-scheme fields, are what its accessors depend on. What is missing is the step that fills them from the handle once WinHTTP has the response. I want an internal constructor taking the raw `void*` request handle, so only the request side can create one.

Rather than calling `WinHttpQueryHeaders` once for each header, I ask once for the whole raw header block with info level 22, the CRLF-separated form, and parse it myself. That gives me every header, including repeats, in one pass.

The query is done twice. The first call passes a null buffer just to learn the size in bytes, and that call is expected to fail, so I ignore its result. The second call fills a char array of `num / 2` elements. If it fails, I throw an `HttpException` wrapping a `Win32Exception`, matching the read and write streams.

I split the block on "\r\n" and drop empty entries. The first line is the status line. I split it on spaces into at most three parts, so a reason phrase that contains spaces stays whole. The code is parsed with the invariant culture, and the description is empty when there is no third part.

Headers go into a dictionary that ignores case. A line with no colon, or with the colon first, is skipped. Repeated names are joined with ", ", as the task asks.

For `WWW-Authenticate`, each value is checked for a leading "Basic" or "Negotiate". Every scheme found is OR-ed into `supportedAuthSchemes`. `preferredAuthScheme` is set only while it is still None. The effect is that an unrecognised scheme such as Digest does not claim the preferred slot, and the first recognised one does.

Content-Length defaults to -1 so the body stream can tell that the length is unknown. It is parsed with `long.Parse`, which means a malformed value throws. I think that is acceptable rather than guessing a length. Last-Modified uses `TryParseExact` with the "r" pattern and adjusts to universal time, so a bad date simply leaves the default. Content-Encoding and Server are copied through when present.

The code that sends requests probably needs to build this object right after receiving the response, and hand its content length to `WinHttpResponseStream`. That still needs a look.

Tests against the local loopback listener should check several things:
- the status code, and a reason phrase with spaces kept intact;
- a header looked up in different case;
- two same-named headers joined with ", ";
- -1 when Content-Length is absent;
- a Digest-then-Basic challenge leaving Basic as the preferred scheme;
- a parsed Last-Modified value.